Several program test classes each keep a private copy of the same helper that picks a row in the archive dialog and confirms it. There is also no shared way to fill in and confirm the options dialog. Tests for every program should share these dialog helpers, so duplicates do not drift apart and new tests can reuse them.

Right now, CedoGranDatiTest and GeoRelDatiTest each define their own private Shared Scegli. It casts the form to DlgArchivio, sets c_lista.SelectedIndex and then calls Premi("OK"). The two copies differ only in the parameter name. The Dialoghi module already holds shared responders such as Premi and the file-choosing one, so Scegli belongs there as a Friend function. I am not moving it into each base class or into the new generic ProgrammaBase, because these are dialog responders passed to Rispondi, just like the ones already in Dialoghi. While I am here, I am adding Opzioni. It takes an action that sets fields on DlgParametri and then clicks c_ok, so option tests can fill that dialog without reflection.

The module needs Imports OmniaIS so that DlgArchivio and DlgParametri resolve. Both private copies have to go, or the class-level Shared Scegli would shadow the module function. Any existing tests that use Scegli should keep passing unchanged, and some test should use Opzioni at least once.